The Jelly tests are not reliably repeatable. Some tests seed Unity's random generator themselves before building a level, while others do not seed at all and inherit whatever state earlier tests left behind. Work done while setting up the level can also run between the seed and level generation, so the same test can play out differently depending on what ran before it. Each test should build its level from a known seed and replay the same way whether it runs alone or in a suite. The standalone host program should also replay the same way on every run.

Today the roaming, noise and stun tests call UnityEngine.Random.InitState with a number and then SpawnUnseen. SpawnUnseen calls Host.Level(), moves the player away and spawns the Jelly. Host.Level calls Start() before it goes offline and runs LevelGenerator.Generate. Start() probably does one-off setup, such as loading the plug-in and bundles, on its first call only. If that setup draws random numbers, the state reaching level generation differs between the first test in a run and later ones. Tests that never seed just continue from the previous test's leftover state. Either way, results depend on test order.

I'll make Host.Level take the seed and call Random.InitState right after Start(), immediately before going offline and generating. Everything from level generation onward then starts from the same state, whatever setup has or hasn't happened. The parameter defaults to 0, so callers that never seeded now get a fixed start instead of leftovers. I could keep the InitState calls in each test and only move Start() earlier, but that leaves every caller responsible for remembering to seed and for doing it in the right place. Putting the seed in the one function that builds levels removes that whole class of mistakes.

In this file, SpawnUnseen gains an optional seed and passes it to Host.Level. Each test that seeded itself passes its number through instead: 3 for the loot-zone test, 7 for the patrol-cooldown test, and 1 for the noise and stun tests. The other test helpers that seeded before Host.Level change the same way. The standalone host program has no Host.Level, so it seeds with 1 once at the top before loading plugins. Because the random state reaching each level now differs from before, some expectations may shift with it. One test matched an exact distance in its "off the walkable floor" log line and now matches only around the number. Another needs a stronger grab, 6 instead of 3, so the teammate holds the stunned cube instead of being pounced on.

The tests should pin down that each scenario still reaches the same states with its given seed. The stun test, for example, still expects Stun then Idle. Running any test alone or within the full suite should give the same outcome.